The container and allocator helpers in Module1 use opaque type and function names such as std.ce, std.cg, std.ci, std.ca, std.cq, std.ay, pr, pu, pv and agz. Nothing in these names says what they are: the allocator for Point3D, the wide string, the iterator-base constructor. That makes the overloads hard to read and hard to review. I want each of these to carry a descriptive name that matches its role, used the same way across every file that touches them. The behaviour, offsets and layout must stay exactly as they are.

At the moment this file holds a family of per-element-type helpers for vectors of Point2DWithWidth, Point3D, EPString and EPColor: AllocatorAllocate, MaxSize, DestroyElements, Deallocate, DestroyRange, Construct, Destroy, UninitializedCopy and UninitializedMove. Many overloads are told apart by an allocator pointer type, and those types are std.ce, std.cg, std.ci, std.ca and std.cq. You can only work out which is which from the element type in the same signature or from the comments. For example, the 84-byte Point3D MaxSize takes std.cg and the 28-byte EPString one takes std.ci. The iterator checks call pv and pu, the ranit constructors call pr, and EPString teardown goes through agz on a std.ay.

Nothing is functionally wrong here. The trouble is that every reader has to keep a private lookup table in their head. The mapping already shows in the code. Point2D already has std.Point2DAllocator and the vectors are already called Point3DVector, EPStringVector and so on, so the other allocators can follow that pattern: Point2DWithWidthAllocator, Point3DAllocator, EPStringAllocator and EPColorAllocator. std.cq is what the ConstructAuxAllocator overloads build from every other allocator, and AllocatorAllocate on it returns std._Aux_cont*, so AuxContAllocator fits it. std.ay is the wide string that WstrSize and WstrAt read, so I am naming it basic_string. For the helpers, pr zeroes the first int of an _Iterator_base_aux, so it becomes IteratorBaseAuxCtor. pv checks for a non-zero first int, so it becomes HasContainer. pu compares first ints, so it becomes SameContainer. agz is the string destructor, so it becomes StringDtor.

I am choosing a straight rename over wrappers, aliases or merging the overloads into something generic. A rename keeps every signature and body the same apart from the names. Each overload set still resolves the same way, because each old type maps one-to-one onto a new one and no two collapse together. One risk is that a new name collides with a type or method that already exists. Point2DAllocator already exists and I leave it alone, but I need to confirm that none of the new names is already declared in the std nesting.

This is not confined to this file. The type declarations for the std structs have to be renamed where they are defined. The declarations of pr, pu, pv, agz, qe, qf, ahb, ahc, ahd and ahf change in the Module1 helper files, and the uses change in the descriptor and type-converter classes: EPColorDescriptor.ValueString, ColorTypeConverter, EntPropArrayUITypeEditor, EP3DPointComponentDescriptor and EntityPropertyDescriptor. The virtual ValueString override has to change in step with its base declaration or the override breaks. The xl, xo, xr and similar callees take these allocator pointers as parameters, so their signatures probably need the new types as well, and I still need to check them. Comments that mention pr, std.ay or agz should be updated so they do not point at names that no longer exist.

The edge cases are all about keeping things identical. The +8 allocator offset, the +12 string offset inside EPColor, and the MaxSize constants 107374182, 38347922, 51130563 and 153391689 must come through untouched. The casts must change only their target type. Since these allocators hold no state, the casts never touch any data, but the pointer arithmetic still needs to stay byte-for-byte the same.

For verification, the main check is that the project still compiles with no ambiguous overloads. Beyond that, a test should pin down MaxSize for each allocator type and confirm that HasContainer and SameContainer give the same answers as before: zero first int means detached, and matching first ints count as the same container. It should also cover EPString and EPColor copy, assign and destroy round trips through StringDtor and StringAssign, so that string contents and lengths come back unchanged.